The review form misbehaves in several small ways. When an image doesn't match its shape, the error message gives no detail. It may also highlight the wrong shape, or carry over the image path from an earlier shape. The top-most owner window created for the "Review Point Selection" prompt is never disposed. Point IDs that contain an underscore in the prefix break duplicate detection and the next-number calculation. Malformed IDs make that calculation throw. I want the correct shape highlighted, the real error text shown, and ID handling that copes with any prefix.

In the loop over `selectedShapes`, `intLookUpShape` is set on each pass, but the handler that reports "Size / Orienation Differences" calls `HighlightCorruptImages(a)`. From the lines I have, `a` is never updated inside the loop, so the highlight probably points at a stale or default shape. `strImage` is also not reset between shapes. If no image folder matches the current shape, it can still hold the previous shape's path. I'll assign `a = intLookUpShape` and null out `strImage` at the top of each pass. The message box also hides `ex.Message`, which is the only thing that tells the user what actually failed, so I'll append it after a blank line and keep the existing wording.

For the point-selection prompt, `new Form { TopMost = true }` is created inline as the owner and then abandoned. That leaks a window handle every time the user clicks. Wrapping it in a `using` block disposes it as soon as `MessageBox.Show` returns. `dialogresult` has to be declared outside the block so the Yes/No/Cancel branches below still see it. The branch logic itself does not change.

The ID logic splits on every underscore. In the duplicate check, `strValue[0]` is only the text before the first underscore, so an `strID` like "A_B" never matches a stored "A_B_3". In the counter loop, `strValue[1]` picks the second piece rather than the trailing number, `Convert.ToInt16` throws on anything non-numeric, and `strValue[1]` itself throws on an ID with no underscore. Using `LastIndexOf('_')` treats everything before the last separator as the prefix and everything after it as the sequence number. That is the format these IDs appear to follow.

For rows with no separator, the duplicate check compares the whole key. The counter loop uses `short.TryParse` and skips the row instead of crashing. One edge case needs care. The `i == 0` branch seeds `intCounter`, so if row 0 is skipped, the seed is never set from real data. The running max then starts from whatever `intCounter` was initialised to. I need to check that initial value is sensible, probably zero. The `intTempValue > intCounter` comparison stays as it is.

Tests should pin down the following. A prefix containing underscores is detected as a duplicate. The next counter is taken from the final segment. An ID without an underscore, or with a non-numeric suffix, is skipped rather than thrown on. The corrupt-image path should highlight the shape that actually failed and show the exception text. An unmatched shape must not reuse the previous image path.